The arena test for the battlefield maps never covers the flags. Nothing checks that a flag the opposing side takes is marked as theirs, or that the player can walk to it and capture it. It should also check that the capture counts once and that a second take gives nothing. Without this, flag capture in PVP could break unnoticed.

The arena test already walks Ayla into the battlefield and checks the PVP info panel. But the artless test scene has no flags, so ArenaControl's flag handling goes untested. The scene builder needs to place flags for the battlefield levels Map411 and Map421. That means five TriggerStone objects of type Flag with ids 1 to 5, in a row ahead of the spawn. "flags" also has to join the self-filled references, so Wire leaves that field for ArenaControl to find rather than filling in placeholders.

In the test, Borin sends Op.BattlefieldGetFlag for flag "1". I assert that the flag's myFlagID is then not UIControl.myTeamInfo. Ayla walks forward by axis input, and I trigger StartWaFlag on WakCLStatic twice, with enough frames for each dig to finish. The test should pin down that the flag ends up as her side's and that pvp8Info[0] is exactly 20. That is the JIQIAO reward counted once, so the second take adds nothing. The fifteen walking frames probably need checking against the 5 m distance and the trigger's reach.